For a gallery module with no viewer set yet, choosing one of the module's own display types (for example the slideshow) posts the page back with the gallery options empty. The category list has nothing in it, so the user cannot pick a gallery and save those settings. The options should come back filled so the settings can be saved.

Page_Load fills the lists, grids and presets, then shows the saved settings, but only on a first load with mainGallerySettings visible. It returns on every postback and relies on view state after that. The gallery options keep no view state while a settings sub-control is shown. So when a module with no viewer first renders, and the user then clicks a display type radio, pnlGalleryOptions comes back visible with ddlMainCatSelect empty. Nothing refills it. Always filling on postback would throw away a category the user has just chosen. I therefore refill on a postback only when pnlGalleryOptions is visible and ddlMainCatSelect has no items. The mainGallerySettings check still applies in every case.

In the tests, the display type has to be chosen the way the page's script does it, through the radio's own postback event target. Posting rblDisplaySelect together with a button click is not the same. The existing save tests should switch to a browser helper that does this. A new test should start from a module with no viewer and choose "slideshow". It should check that ddlMainCatSelect contains "Nature", then pick a category and save. The slideshow status should read "The slideshow settings have been saved."